The NIC restart, tether detection, settings query and connection cleanup code in this class is hard to read. Local names like `o`, `temp`, `adapter` (which actually holds a MAC address or an interface GUID), `tagCollection` for a list of network adapters, the misspelled `disbale`, and `trimmedMachineName` (nothing is trimmed) mislead anyone maintaining it. Please give these locals names that say what they hold. Behaviour must not change at all: the same WMI queries, method invocations, log messages, sleep and cleanup must happen exactly as they do now. This is a readability pass only.

The class has two WMI loops that restart the tethered network adapter. The older path walks instances, casts each to a ManagementObject named `o`, and reads its "MacAddress" property into a variable called `adapter`. It strips colons into `temp` and compares that with `physicalId`. On a match it logs, clears `_currentTetheredAdapter`, and calls "Disable" and then "Enable" with a one-element object array named `disbale`, sleeping 1000 ms in between. The newer path queries MSFT_NetAdapter, stores the results in `tagCollection`, reads "InterfaceGuid" into another `adapter`, compares it with `netId` and invokes "Restart" with an array named `restart`. None of these names describes the value it holds. `adapter` in particular suggests a NetworkInterface, which is what `_currentTetheredAdapter` really is.

No logic is broken here. The problem is only that the names mislead the reader. The same problem shows up in `IsTetherConnected`, where the filtered query result is called `temp`, in the settings query, where `trimmedMachineName` is just `Environment.MachineName` with a "PC" fallback, and in the connection cleanup loop, where the entry about to be cleaned up and removed is also `temp`. This probably belongs to a wider naming pass over the data storage code.

I'll rename rather than restructure. In both WMI loops the ManagementObject becomes `nic`, and the property values become `macAddress`/`wmiPhysicalId` and `interfaceGuid`, so a reader can tell which identifier is being matched in each path. The argument arrays become `methodArgs`, which fixes the typo and fits the fact that the Disable and Enable calls share one array. `tagCollection` becomes `nicCollection`. The query result becomes `tetheredAdapters`, and the machine name becomes `machineName`, dropping the claim that it is trimmed. The lookup in the cleanup loop becomes `connectionToRemove`. I could also fold the repeated `LocalLocationListeningOn + LocationTakingControlOf` key into a local variable, or turn the WMI loops into `using` blocks instead of calling Dispose by hand. Both would change structure, though, and I want this to stay a pure rename that reviewers can check at a glance.

The main risk with renames is collisions. In `IsTetherConnected` the LINQ lambda already uses `adapter` as a parameter, so the outer name must not reuse it. `tetheredAdapters` is safe. I need to check that `nic`, `macAddress`, `interfaceGuid`, `methodArgs` and `machineName` don't shadow a field or an outer local in their methods. I also need to keep the early `break` when `_currentTetheredAdapter` is null, the `Dispose` call on every iteration, and the order of clearing the adapter before invoking the methods. The "NIC Restarted" log lines must print the same values they print now. The windows7 path logs the colon-stripped MAC, so the renamed `wmiPhysicalId` goes in that message.

Nothing outside this class refers to these locals, so no other code has to change. The comments about clearing the adapter and waiting a second still apply word for word and stay as they are.

A test should confirm that behaviour is unchanged. The project should compile without new warnings, and any existing tests around tether detection and the startup settings query should still pass. The serial-number setting should still fall back to "PC" when the machine name is empty. Cleaning up connections should still invoke each `CleanupFunction` once and remove the same key. The WMI restart paths are hard to unit test without hardware, so I'll read through those renames carefully and make sure the same object array reaches both Disable and Enable.